The tests can only run effect and helper components inside a full loaded scene. That scene's objects get in the way. I want a way to start from an empty world that keeps only the camera, and to spawn one component from a prefab with its fields already filled in before it wakes. Then small scripts like flashes, caps and particle helpers can be tested on their own.

Right now the test helper class World can load a scene, run commands and read text, but it always gives me the whole scene. To test a single script such as FlameScript or ChildLimiter, I need an empty stage. I also need a component whose public fields are set before Awake and Start run. If I add the component directly to a live object, it wakes at once, before the test can set fadeOutTime or childLimit. So I'll build it on a prefab through Host.Prefab, add any companion components first (MeshRenderer, ParticleEmitter), run the setup callback, and then Instantiate. Instantiating is what makes the copy wake with the values already in place.

For the empty world, I'll load OpeningVideo and destroy every object except "Global Game Camera". That is simpler than writing a new scene. Inside the new class, World is a method name, so the call has to go through global::World. The setup callback can be null. The companion types have to be added before T, so that anything T looks up while waking (such as renderer) already exists. Tests should check that fields set in setup are visible to the component's start-up logic.